In BattleOverVO.Parse, the object being built and returned is held in a local named tempValue. The name reads like a throwaway scratch value, but it is the method's actual result. Please give it a name that says it is the value object being filled from StBattleEndInfo, so the method reads clearly. Behaviour must not change: the rank -1 early-default case, the team-name colour formatting, and the picId lookup all stay exactly as they are.

Parse creates a fresh BattleOverVO. When st.rank is not -1, it copies rank, roleId, score (from weightMax), killnum (from eat), exp, coin and sex. It builds nick either bare or with the NGUI green team-name prefix, sets picId directly when st.picId is -1 and otherwise through StaticDataModel.mStaticBallDic, and then sets diyPicId. It returns the object either way. The only issue is the local's name, tempValue, which hides the fact that this is the method's output.

I'm renaming it to vo, a short name that matches the BattleOverVO type and the value-object convention. I considered a longer name such as result, but inside a class whose name already ends in VO, vo reads naturally and keeps the long assignment lines compact. The rename stays inside this method, so no callers or other files need to change. The existing comments on the rank -1 default, the colour-tag format and the mStaticBallDic key requirement still apply and stay as they are.

Every tempValue reference has to become vo, including the declaration and the return, or the method will not compile. Since no logic changes, the existing behaviour is what a test should pin. With rank -1, every field should keep its default. With a non-empty teamname, nick should come out as "[00FF00][" + teamname + "][-]" + nickname. With picId -1, it should pass through, and any other picId should map through mStaticBallDic.